The protocol codec functions in GameConnectProt still take and return GameConnect.PelderixProtocolBase. The message classes that call them (the request/response pairs such as develop_ship_Q and develop_ship_R) are built on a different common base, so the codecs and the messages no longer agree on one type and the client does not build. Every request encoder and response decoder should use the same base type that the message classes derive from and override against. The bytes sent and read must stay exactly as they are today, because the server depends on that layout.

Every codec in this file has one of two shapes. A gameConnect_*_Request function takes a buffer, an offset, a size and a GameConnect.PelderixProtocolBase, casts that argument to its concrete _Q class, and writes fields with the GameConnectUtil encoders. A gameConnect_*_Response function reads fields in wire order into a new _R object and returns it typed as PelderixProtocolBase. The comments say the order of writes is the wire layout and that each decoder reads fixed widths in a fixed order, so any change here has to leave the function bodies alone.

The mismatch is on the caller side. The message classes, for example develop_ship_Q and design_unit_Q, derive from GameConnect.GssProtocolBase. Their connectParam_res override returns GssProtocolBase and calls straight into the matching gameConnect_*_Response. Their connectParam_req override passes `this` into the matching gameConnect_*_Request. A decoder that returns PelderixProtocolBase cannot be the return value of a method that returns GssProtocolBase. An encoder whose parameter is PelderixProtocolBase will probably not accept a GssProtocolBase-derived `this` either. So the signatures, not the encoding logic, are what break.

I am changing the parameter type and the return type from PelderixProtocolBase to GssProtocolBase in every signature, and leaving each body as it is. I considered two alternatives. One is to keep PelderixProtocolBase as an alias or a thin subclass. The other is to convert between the two types at the call sites. Both leave two names for one concept and put conversions in every override. The message classes already commit to GssProtocolBase, so the codecs should follow that.

The downcasts such as (serial_code_Q)_c still work, because each _Q class derives from the new parameter type. A wrong argument still throws InvalidCastException, as the neighbouring app_version_check encoder documents. The try/finally pattern with w_alloc in the decoders is untouched, so a failed decode still ends with nothing returned. The rename has to be purely textual in the signatures: no read or write is moved, added or resized, so the wire format for serial_code, get_password, develop_unit, strengthening_unit and the rest stays byte-identical.

The same rename has to happen in the other GameConnectProt partial files. That includes the quest, raid and force codecs, and the version-check codecs, which use Byte[] in their signatures. One of those files also drops `using SLIB.IO`, which probably no longer resolves. Message classes whose source is missing need defining against GssProtocolBase so their overrides exist. After that I still need to search the whole project for any remaining PelderixProtocolBase reference, such as delegates, dispatch tables or other callers typed on the old base. If any remain, the build will still fail.

A test should round-trip a few representative messages. For develop_ship_Q, it encodes into a buffer and compares the bytes to a known-good capture. For a response, it decodes a fixed byte sequence and checks that the result is the concrete _R type with the expected fields. Passing a mismatched GssProtocolBase subclass to an encoder should throw InvalidCastException. At minimum, a clean compile with no PelderixProtocolBase references left confirms the types line up.